The visit list and the disease-history list on the service pages throw "not implemented" today, so staff cannot see which visits are waiting to be sent to SatuSehat. Both lists should show the visits that match the chosen date range, send status (sent or not sent) and category (RJ, RI, IGD). The visit list should include the room name. The history list should show only visits that have history rows of the requested module, with those rows summed up per visit. Without these lists there is nothing to pick from when sending.

Right now both GetListKunjungan and GetListRiwayatPenyakit throw NotImplementedException. The send side is being built alongside them: an Encounter sender that keeps the Encounter id on the visit, and a history sender that posts one Condition per riwayat_penyakit row. The pages still need a way to list candidates. The insert method above them already uses db.Create() with Dapper, so I follow the same pattern.

I don't want to write the date, status and category filtering twice, so I use the shared ListFilter helper. Its Status column and Where clause go into the SQL text, and its Params are built from a type key, "encounter" or "riwayatpenyakit". I'm assuming that key is how the sent/not-sent status is worked out per module, probably from the log, so I should check that ListFilter really handles both keys. For the visit list, the LEFT JOIN to ruangan on ActivityClass keeps visits whose room is unknown, and their Ruangan comes out null instead of the row being dropped. For history, I start from riwayat_penyakit, inner join kunjungan, filter on ModuleType = @module, group by CaseId and group_concat "Code Display" with "; ". Starting from riwayat_penyakit and filtering on ModuleType is what makes a visit with no matching rows disappear. Both queries order by VisitDate and then CaseId so the output is stable.

Tests should check that the category, status and date filters all apply together, for example RJ-004 appearing for a single day and RJ-001 not appearing. They should also check that RI does not pull in IGD visits, and that a visit shows up under "sudah" together with its Encounter id once it has been sent.